The entry flow and the socket layer have error paths that nothing checks. If the resource download fails, if the promotion request errors or returns nothing, or if the profile request fails after Kakao login, the player can end up stuck. That means a missing message, a blocked login, or a loading bar that never goes away. Also, when the server closes a game connection, the client should notice and drop it rather than sit "connected." The existing start-up test should also confirm that the download only begins after the logo is tapped away. I want each of these behaviours covered so regressions show up.

The start-up test today just waits four seconds and reads the screen. It cannot tell whether the download started before or after the logo went away. The intended order is: the logo stays up for a moment, a tap on `logo_dragonfly(Clone)/script btn` closes it, and only then do the config fetch and resource download run. So I'll tap at 0.6 s and make two checks. First, the call did not report "not found", which would mean the logo was already gone and the test proves nothing. Second, "Install version:" appears in the output after the echoed `> call logo_dragonfly` line. The remaining waits still add up to four seconds, so the existing server-log and title assertions stay valid.

For the failure paths, I'll use the server's environment overrides instead of faking the client. Pointing `GAME_CONFIG_RES_URL` at a zip that doesn't exist should produce a 404 in the server log and a popup with "Network connection failed." The title menu must not appear after that, since the resources never arrived. For the promotion, I'll loop over an error value and an empty string. In both cases the guest login should still reach the channel list with Channel1. I'm probably reusing the file's existing `Run` helper and `Guest` script for this rather than spelling the steps out again. For the profile request, `GAME_GRAPH_ERROR` simulates an offline Graph call after pressing `btn_Kakao`. The player should land back on "Touch the Screen", and the last screen dump should contain no loading bar. I'll use `Client.Last` so an earlier frame that showed the bar doesn't count.

At the socket level, `Net.ReceiveComplete` currently appends whatever `EndReceive` returns and keeps going. A zero-byte read means the peer closed the connection, but nothing treats it that way, so `isConnect()` stays at 1. The fix belongs in `Net`: on zero bytes, call `Shutdown` and return without posting another receive. Re-posting the receive is the tempting alternative, but it just spins on a dead socket. `NetChat` has the same flaw and additionally throws away a line that is split across reads. I'll fix both together. I'll also make each receive list a synchronized `ArrayList`, because it is filled on the socket callback thread and read on the main thread.

The test for this uses a plain `TcpListener` on an ephemeral loopback port. The accepted peer shuts down both directions, and the test polls `isConnect()` for up to three seconds until it reads 0. Polling is better than a fixed sleep here, because the callback runs on the thread pool and its timing varies.

Edge cases to keep in mind: the empty-string promotion must be handled the same way as an outright error. The 404 case must not quietly fall through to the title screen. In the closed-socket case, a late callback after `Shutdown` should hit the existing null-socket guard instead of throwing. Related cleanups that other tests cover include the gift panel closing together with the mailbox, invariant-culture parsing of equipment speed, and the block-list error path ending its coroutine.